The two version checks that decide whether the service pack installs do not read the way the comment above them describes, with each rule spread across both conditions. I want each check to state exactly one rule so the supported range (6.00 to 6.04) is obvious and safe to maintain.

The comment says we reject majors other than 6 and any 6.x with minor 5 or more. Today the first check only rejects Major below 6. The second check rejects Major above 6 as well as any Minor of 5 or more. Taken together they do reject the right versions. But the "not 6" rule is split across both checks, and the second check looks as if it tests Minor for any major. Someone editing one branch could easily break the range without noticing.

I'll make the first check reject any Major that is not 6. The second check will then handle only 6.x with Minor 5 or more. The explicit Major == 6 guard keeps that second check correct even if the checks are later reordered. Overall behaviour stays the same, and the message text and the Close/return flow are untouched. Tests should pin the boundaries: 5.x rejected, 7.0 rejected, 6.0 and 6.04 (Minor 4) accepted, 6.5 rejected.